The const data table has no test of how it loads its file or takes a runtime patch. Startup also needs to read the const data along with the other game data. I want the expected behaviour pinned down. Loading the shipped const file should give its values. A patch through RTPatch should change only the keys it names. A bad value, an unknown key, text with no section, a null patch, or a file that does not exist should leave the current values alone.

TableConstData is a singleton that reads const_data.ndt and can be changed at run time through RTPatch. Nothing in this test class checks that path yet. The launcher is also about to load it at startup through TableConstData.Instance.Load, so I want its behaviour fixed in a test first. I will load the real streaming file and assert a few fields across the types in use: int, long, the short CONST_CHAOPOINT_MAXLV and the int CONST_SPEED_SAIL. That catches a mapping or parsing mistake for each width.

The patch cases are where it can quietly go wrong. In a single "[Table]" patch I will change CONST_SPEED_SAIL to 9 and give CONST_GUILD_NEWS_EXPIRY_DATE the text "soon". I will give CONST_CHAOPOINT_MAXLV 70000, which does not fit in a short, and add an unknown CONST_NO_SUCH. Only the speed should change. The bad entries must not reset their fields or throw, and a key the patch leaves out, such as CONST_LIGHTHOUSE_REWARD_FIXEDTIME, must keep its loaded value. A patch string without a section header and a null patch should both do nothing.

Last, loading a file that does not exist must not wipe the patched values, so CONST_SPEED_SAIL should still read 9 afterwards. One risk is that the instance is shared, so this test leaves patched state behind. Any other test that reads TableConstData probably needs a look, or a reload, so the order in which tests run cannot change their results.